The settings form has several state bugs. When auto-run is on, the conversion starts before the server lists are bound, so the remembered last-selected server is overwritten with an empty value. After Save, adding or removing a server changes the saved settings directly, even though nothing was saved. Undo does not throw away unsaved server edits; they come back on the next add or remove. The auto-run checkbox also does not seem to be saved. Add, remove, Save and Undo on the server list should behave predictably, and auto-run should keep the last server.

Right now the constructor reads AutoRun into autoRunCheckBox and, if it is checked, calls OkButton_Click right after InitializeComponent, before anything else runs. After that it copies settings.ServerList into ActiveServerList, calls RetrieveSettings to bind the combo boxes, and sets serverComboBox.Text from LastSelectedServer. The existing comment already points out the problem. The conversion's LastSelectedServer update reads serverComboBox.Text while the box is still empty, so an auto-run wipes out the stored server.

The server list has an ownership problem too. ActiveServerList starts out as a separate copy, but saveButton_Click assigns it straight to settings.ServerList. From then on both names refer to the same collection, so later add and remove calls change the settings object with no Save. Undo unbinds and calls RetrieveSettings, but RetrieveSettings only rebinds the combo boxes to settings.ServerList. It never resets ActiveServerList, so unsaved edits survive and show up again on the next add or remove. In the save code I also see no write of AutoRun from the checkbox, so toggling it probably never persists. That is worth checking against the rest of Save.

My fix is to make each side own its own collection. The step that copies settings.ServerList into ActiveServerList belongs inside RetrieveSettings, and it must clear ActiveServerList before AddRange. The constructor and Undo both call that method, so calling it more than once should not pile up duplicates. On the save side, Save should build a new StringCollection and add each entry from ActiveServerList, so the settings never alias the working list. I could instead keep aliasing and deep-copy only in Undo, but that would still let add and remove change the settings between saves, and that is the behaviour I am trying to remove. I also want Save to write autoRunCheckBox.Checked to AutoRun. In the constructor, the auto-run block moves below RetrieveSettings and the explicit serverComboBox.Text assignment, so OkButton_Click sees a bound box with the last server chosen.

Edge cases. An empty saved ServerList gives a zero-length array, and that still works with CopyTo and AddRange. If LastSelectedServer is not in the list, serverComboBox.Text still takes the literal value as before, only now that happens before auto-run, so the conversion sees it instead of an empty box. The comments need rewording as well: the constructor comment describing the ordering bug goes away, the RetrieveSettings comment now says Save stores a copy, and the Undo comment now says unsaved edits are discarded.

A test should check four things. First, with AutoRun set and a LastSelectedServer value, building the form leaves LastSelectedServer unchanged. Second, after Save, an add or remove leaves settings.ServerList as it was. Third, after an add followed by Undo, ActiveServerList equals the saved list and a later add shows no leftover entries. Fourth, toggling the auto-run checkbox and saving changes AutoRun.